The menu and player scripts carry small bits of clutter. There is a redundant array cast, a ray that is computed every frame and never used, a duplicated timeScale assignment, and a statement split oddly across lines. The wanted outcome is tidier code that behaves exactly the same, with less per-frame waste and fewer compiler warnings.

In the menu's Update, a Ray is built from cam.ScreenPointToRay(Input.mousePosition) on every frame. Nothing nearby reads it, because the click path hands Input.mousePosition straight to clickcontrol. So it is a dead local that costs a small amount of work each frame and probably draws an unused-variable warning. I should still check the rest of Update to confirm nothing else uses ray before I delete it. Separately, the allscreens assignment casts the result of GetComponentsInChildren<GUITexture>() to GUITexture[], which the generic call already returns, so the cast can go.

While I'm tidying, the player script sets Time.timeScale = 1 twice in a row, and I keep one. I'll write the velocity reset as Vector3.zero and rejoin audio.clip=fallClip onto one line. None of this should change behaviour. A test only needs to show that menu clicks, screen switching, the player reset and the fall sound still work as before.